The portal grid breaks in two situations. When a lookup column's bound field is null for a row, the whole page throws "No value found" instead of just leaving that cell empty. When a grid declares no columns in markup, the column collection starts out null, so code that touches it has to guard against null or risks failing. Rendering should survive null data, and an unconfigured grid should simply have no columns. The lookup reader should also always be released.

Today the lookup cell binding reads the row's DataField value, and if it is null it throws a generic Exception with "No value found". A null foreign key is an ordinary state for a row, so throwing there takes down the whole grid. Returning early leaves the cell empty, which is what a null lookup should show. When the query succeeds, the code calls Read on result.Object and takes SourceTextColumn from the first row, but it never closes the reader. If Read or GetValue throws, or just during normal use, the reader and probably its connection stay open. Wrapping the read in try/finally with Close fixes both paths. I still need to check that nothing after this block reads from result.Object again.

In AspBasePortalGrid, m_Columns starts as null and the doc comment says it stays null when no columns are declared. I'd rather start it as an empty DataControlFieldCollection than add null checks at every place it is used. InitializeGridView should then just add zero columns, but I need to confirm whether any code tests m_Columns == null to mean "not declared", since that branch would never run again. Tests should cover three things: a row with a null DataField renders an empty cell without throwing, the reader is closed whether or not a row matches, and a grid with no declared columns initializes without error.